The startup prompt "Doriți să schimbați autovehiculul?" works backwards. Crews who answer "Da" keep the current vehicle, and crews who answer "Nu" are sent to pick a new one. Answering "Da" should lead to choosing a vehicle. "Nu" and "Renunță" should keep the one already selected, so crews do not end up on the wrong vehicle.

The prompt only runs when the device is online and downloadData is set. It calls QuestionDialog.Show with the buttons "Da", "Nu" and "Renunță". The code then fetches HttpRestApi.VehicleHeaders only when the result equals DialogButtonType.Button2, which is the "Nu" answer. The comment above it says a new vehicle is picked when the crew does not confirm the current one. That reading fits a "confirm this vehicle?" question. The actual text asks whether they want to change the vehicle, so the check is inverted. I will compare against DialogButtonType.Yes and reword the comment to match the question.

Checking for Yes, rather than checking that the answer is not "Nu", keeps "Renunță" out of the vehicle-selection path, and a cancel should do nothing. The invoice prompts elsewhere are being moved the same way, to treat anything other than Yes as "do not proceed". Other callers that still compare against the positional Button values probably need a look too. The Pages using in this file looks unused, so I will drop it. A test should check that "Da" triggers the vehicle fetch and that "Nu" and "Renunță" leave NrAutoSelectionat unchanged.